Several UI element and handler names in the login and main windows no longer match what they do. The status text shows speech model readiness, and the version text opens the About page, yet both carry login- and logs-related names. The names should describe their real purpose, so the code is easier to follow and safe to change later.

UpdateStatus asks SpeechRecognizer whether it is ready and writes a ready or not-ready string and a colour into a text element named LoginStatusText. That element reports model readiness, not login state. OnVersionTextClick calls MainWindow.NavigateToLogs, but that method navigates to AboutPage. The same kind of mismatch shows up across the related views: overlay borders named idle or recording that actually show the waveform or spinner, a UsernameBox that holds a phone number, and a handler called OnRecordingToggled that receives the translate mode. I am renaming these so each name matches what the element or method does. I am not changing any behaviour.

In this file that means ModelStatusText and NavigateToAbout. The XAML x:Name for the status text has to change together with the code-behind, or the generated field will not exist and the build will fail. I still need to look at whether anything else binds to or references the old names. Because this is pure renaming, a successful build plus a quick manual check that the status colour and the About navigation still work should be enough to confirm it.